There is no test showing that a provider created with a log folder records the SQL it runs. Add a test confirming that when a log directory is supplied, each executed statement ends up in that folder's dpsql.log. Without it, a regression in query logging would go unnoticed.

The existing test block checks the fetch behaviour: paged results come back with the morerecords flag, and a fetch with an injected attribute name throws ArgumentException. Nothing covers the logging path of CrmCommunication.GetProvider, which can take a log folder as its second argument. I want a check inside the same test, reusing its setup, so the registry data and the account "a1" are already in place.

I take the connection string from the same MSCRMClient registry value the setup probably writes, and a fresh folder from H.Dir() so no earlier log can leak in. Then I run a parameterised query against account with @p0 bound to "a1". Using Assert.Contains rather than comparing the whole file keeps the test independent of any timestamps or parameter dumps the log may add. The test fixes two things: the file is named dpsql.log at the folder root, and the statement text is written exactly as given, placeholder included.